Paging through saved artwork on the artwork screen leaks memory. Each image shown is loaded into a new texture, and the texture of the image paged away from is never released. Long browsing sessions keep growing memory use. The old texture should be freed when the next image replaces it, and the visible image must stay intact.

Today PutImageOnCanvas in ArtworkScreenManager assigns the new Texture2D to artworkCanvas.renderer.material.mainTexture and resets the texture scale. Nothing ever frees the texture that was there before. Each image appears to get its own texture made when it loads, so that texture belongs to the canvas alone. Replacing it without destroying it strands it until some later unload, if one happens at all. The simple fix is to Destroy the current mainTexture right before assigning the new one. I prefer this to tracking textures in a cache or clearing them on screen exit, because the swap point is the only place ownership changes hands. Destroy on a null texture is probably harmless for the first load. I still need to check that no other code keeps a reference to a canvas texture, for example a thumbnail or a share path.

The test in JobTests should capture the canvas material and its first texture, then press NextArt_Btn. After that, the old texture must compare equal to null (Unity's destroyed-object check), and the new mainTexture must not be null.